When the game is paused while the level-finished results are up and then resumed, the game goes back to normal gameplay instead of the results screen. The finished state is lost, so the run's record and ghost are probably never saved. Resuming from pause should return the game to whatever state it was in before the pause.

GetPauseState sets m_eGameState to PAUSE_MENU, pauses GlobalGameData and the SoundManager, and when the player resumes it re-enables the stored scripts and PanelGame and sets the state to GAMEPLAY no matter what it was before. That is fine if the pause began mid-race. But a pause opened on the results, while the state is END_MENU, wrongly drops the game back into GAMEPLAY. Whatever END_MENU drives, likely the saving of the best time and ghost on "next" or "repeat", then probably never runs.

The simplest fix is to capture m_eGameState in a local at the top of the coroutine, before PAUSE_MENU overwrites it, and restore that local at the end instead of hardcoding GAMEPLAY. That covers every caller without listing states. The coroutine still turns PanelGame back on unconditionally, and that needs a look for the END_MENU case. Tests should pause and resume on the results and then confirm that the record and ghost are written.